When a view name is taken and retries are allowed, the next free numbered name (such as "Plan 2") is set, yet a warning is still logged and failure reported. Without retries, a name with invalid characters throws instead of leaving the old name and warning.

Today the final check compares the view's name with viewNamePrefix + name, the requested name. When retries succeed with a numbered variant, that comparison fails, so a successful rename gets logged and reported as an error. The name actually tried lives in string_original, which is declared inside the retry block and so cannot be seen by the check. I will move that declaration up beside the null test and compare against viewNamePrefix + string_original. This assumes the retry loop stores the name it finally set in string_original, which I still need to confirm. In the branch without retries, name and string_original are the same, so that path keeps its current behaviour.

Without retries, SetViewName is called bare, so a refused name like "Pl:an" throws. I will wrap it in an empty catch. The check that follows then sees the unchanged name and writes the usual warning. Tests need to pin three cases: "Plan" with retry gives "Plan 2" and returns true, and "Pl:an" both with and without retry keeps "Old" and returns false.